The shared enumerations cannot describe several things the system now needs. There is no sales channel for a shopping cart or the card terminal hub service, no watercraft module or watercraft document type, and no general fee category. Callers that need to record or check these values have nothing to use.

Each of these enums is a closed list. The channel enum holds only CRS, IVR, POS and Web, at bits 0x01 to 0x08. The module enum stops at Finance = 0x20. The document type enum ends at MerchandiseItem = 0x05. The fee type enum ends at ExtraVehicleFee and uses implicit values. Any new feature that has to tag a cart channel, terminal hub traffic, watercraft records or a plain fee has to misuse an existing member. I'd rather extend the enums than do that.

For the flag-style enums I give each new member its own distinct bit. The channel values become 0x20 and 0x40, which leaves 0x10 unused there; I should check whether that bit is reserved elsewhere. Watercraft takes 0x40 in the module enum. The new document type takes the next value in sequence. The new fee member goes at the end, so the implicit numbers of the existing fee members do not shift, which matters if those values are stored or serialized.

Other code probably switches on these enums or maps them to text, so I need to look for that. A test should pin the numeric values, confirm the new flags combine with the existing ones without overlap, and check that the existing fee values are unchanged.